The "Created" and "Modified" values come from Exact Online in session (local) time. They are exposed as the AddedUtcColumn and ModifiedUtcColumn fields, whose descriptions say the values are in UTC, but they are passed through unchanged. Anyone comparing or joining on these audit columns gets times that are off by the session's UTC offset. Both fields should hold real UTC values. Exact's empty date should come out as null, not as a bogus timestamp.

Right now both getValueAsync lambdas just return r.SafelyGetValue<DateTime?>("Created") or ("Modified"). The existing comment even says no time zone conversion is done. The field descriptions say "Creation date in UTC." and "Last modified date in UTC.", so the value and the label disagree. The source is in session time. The fix is to subtract the session's UTC offset, which GetSessionTimeUtcOffsetSeconds(owner, executionOptions) supplies. I do this by calling AddSeconds with the negated offset, and I point to getValueCreatedUtc in the comment as the existing conversion to match. I convert inside each field's getter rather than changing the shared row read, because other consumers probably still expect the raw session time.

Edge cases: a null value stays null. Exact uses DateTime.MinValue for an empty date, and subtracting a positive offset from it would throw ArgumentOutOfRangeException. So I treat MinValue as null as well. The lambda returns object, so I cast the shifted value to object so the conditional expression types correctly. The Modified column gets the same handling, with a short comment pointing back to Created. A test should pin down that, for a known offset, Created and Modified come out shifted by exactly that many seconds, and that null and MinValue inputs both yield null.